The product name, version number and copyright notice are typed out as literal strings in several places: the main form's title bar, the About dialog, and the duplicate-launch message with its mutex name. Rebranding or bumping the version means finding and editing each one, and they drift apart. Keep this product identity in one place.

Right now W_HtmlCaptMain2_Load sets the window title to the literal "ウェブページキャプチャーツール for Nomoadカスタム版". The About handler passes that same literal to W_Version.mPrepare, along with the version "2.00.1" and "Copyright (c) 2022 NORVIVAN,LLC all right reserved.". The startup code repeats the name in its "already running" MessageBox and uses "HtmlImageOut" as the mutex name. There is no single source for any of these, so a version bump can easily leave one spot stale.

I'll put them in a static VersionInfo class with strProductName, strProductVersion, strCopyRight and strMutexName, and have every caller read from it. That is simpler than pulling them from assembly attributes, because the mutex name and the Japanese display name are not natural assembly metadata. strMutexName must stay "HtmlImageOut", or the duplicate-launch check stops recognising an instance of a build that still uses the old name. A test should check that the title, the About dialog and the duplicate-launch message all show exactly the same strings as before.